PropertyObserver in MvvmPearls.Utilities relies on WPF's weak-event machinery, which ties the utilities to System.Windows. It should work with any INotifyPropertyChanged source in plain .NET code, including xUnit tests, with no WPF types involved. Its behaviour must stay the same. A registered handler runs only for its own property and stops after it is unregistered. A change of every property (empty or null name) calls every handler once. The source holds the observer only weakly, so a dropped observer is not kept alive and does not leave a live subscription on the source forever.

PropertyObserver today implements IWeakEventListener. Each RegisterHandler call adds a per-property listener through PropertyChangedEventManager.AddListener, and each successful UnregisterHandler calls RemoveListener for that name. ReceiveWeakEvent checks the manager type, reads the property name and dispatches. For an empty name it calls a copy of all handlers; otherwise it calls the one mapped handler. The weak holding comes from the WPF manager, which is why the file needs System.Windows. I want to drop that import and the interface, so I must supply the weak link myself.

My plan is one forwarding delegate per observer, subscribed directly to the source's PropertyChanged. It is made by a static CreateForwarder that takes a WeakReference to the observer. Because the factory is static, the lambda captures only the weak reference and its own delegate, never `this`, so the source's invocation list cannot root the observer. When the event fires, the forwarder resolves the reference. If the observer is alive, it calls a private OnPropertyChanged holding the old dispatch logic. If the observer has been collected, it unsubscribes itself from the sender, so the source cleans up on its next change. For that, the lambda must refer to its own delegate, hence the declare-then-assign pattern.

I choose one forwarder instead of one subscription per property. The old manager filtered by name for me, but the map lookup in OnPropertyChanged already does that. The forwarder is created lazily on the first RegisterHandler while the source is alive, and stored in m_forwarder so it can be removed. Re-registering a name only replaces the map entry and does not add a second subscription. UnregisterHandler now detaches the forwarder only when the removal succeeds and leaves the map empty, then nulls the field. A later registration therefore subscribes afresh. When the source is already gone, register and unregister do nothing, as before. I keep the copy of the handler list on the empty-name path so a handler that unregisters during dispatch does not break the enumeration. The old comment there can go, since the class summary now states that an empty name calls every handler.

Edge cases remain. Until the source raises again after the observer is collected, a small closure and the weak reference stay on the source. The class summary should say this plainly. The cast of the sender to TPropertySource assumes sources raise with themselves as sender, which is the usual convention. Other code in the project probably never called ReceiveWeakEvent directly, but I should check for any caller that treats PropertyObserver as an IWeakEventListener.

Tests should pin the behaviour, not the mechanism. A handler fires for its own name and ignores other names. A handler registered by expression fires for its property. After unregistering one handler the other still fires, so the single subscription survives a partial unregister. An empty name calls every handler exactly once. Tests that raise events must keep the observer alive, for example with GC.KeepAlive, or a collection during the test could silently detach it.